The ordering check in the pending-preferences debug test passes even when the "EcmrGetSetting - Ok" row is missing from the debug screen. A missing row should fail the test. When it does fail, the message should show the actual positions rather than just "expected true".

In the test that signs in, taps the Préférences menu, then "Recevoir les réglages", then the Debug cell, the check `debug.IndexOf("Row: EcmrGetSetting - Ok") < debug.IndexOf("Row: GetSetting - Ok")` has a gap. If the Ecmr row is absent, IndexOf returns -1. That is less than any index of the GetSetting row, so the assertion passes. The next line does look for "EcmrGetSetting - Ok" in the output of a later tap, so that text is probably checked there anyway. Still, this ordering line on its own does not prove the Ecmr row appears first on the debug screen. A bare Assert.True also fails with no detail.

I'll use Assert.InRange on the Ecmr index, with a lower bound of 0 and the GetSetting index as the upper bound. That rejects a missing Ecmr row and reports the values when it fails. InRange's upper bound is inclusive, but two different row strings can't start at the same index, so in practice it still means "before". No gap stays: if GetSetting is absent its index is -1, which makes an empty range, so that case fails too. Nothing else needs to change.